The `RegisterIndexMetadata` wrapper in the Lucene caching module takes two parameters named `p` and `v`. Nobody can tell from the signature what they mean. The parameters should carry descriptive names that say what they hold, so callers and maintainers don't pass the wrong values. Behaviour must not change.

The wrapper takes an index name, a path, two parameters called `p` and `v`, and `isTaxonomy`. It forwards all of them, in the same order, to `_indexManager.MetaDataManager.RegisterIndexMetadata`. When that call returns true, it bumps the perf-stats index count using `GetAllConfiguredIndexesCount(_cacheContext.IsStartedAsMirror)`. From their position and types, the string is probably the object's unique identifier and the bool says whether the index is registered as a mirror. I'll name them `objectUID` and `isMirror`, which probably match the metadata manager's own parameters, though I should confirm against its signature.

This is purely a rename inside one method. The order and types of the parameters stay the same, so positional callers don't change. I still need to check the project for any caller that uses named arguments `p:` or `v:`, because those would break. No new test is needed. Existing tests for index registration and the index-count increment should still pass unchanged.